Requesting a new BSSID snapshot appends to every earlier snapshot instead of replacing it, so the snapshot list keeps growing with stale and duplicate entries. Separately, the checked-SSID list is always built from the live scan results, even in snapshot mode. Each snapshot should hold exactly the latest scan, and snapshot mode should use it.

Today, when UpdateSnapshotBssidInfos is set, the code sets bIsSnapshot and calls AddRange on m_aoSnapshot_BssidInfos with the current aoBssidInfos, without clearing it first. The comment there says so outright: the list is only added to. Each snapshot request therefore stacks another copy of the scan onto the old ones. The fix is to call Clear on m_aoSnapshot_BssidInfos right before AddRange, and to rewrite the comment so it says the new request replaces the earlier snapshot. Clearing is simpler than filtering duplicates and gives the meaning a snapshot should have.

Further down, CheckedBssidInfosToSsidList still gets aoBssidInfos. That call should take aoBssidInfosToCheck instead, which is probably the snapshot list when bIsSnapshot is true and the live list otherwise; I need to check how it is assigned. A test should take two snapshots with different scans and confirm the list holds only the second scan. It should also confirm that in snapshot mode the SSID list comes from the snapshot and not from the live results.